Several post-processing and shadow modules either fail to build or mislabel their arguments. Calls pass named arguments whose names probably no longer match the constructor parameters they target. The code should compile again, pass exactly the same values, and keep module inputs, outputs and texture data unchanged.

In BackgroundBlurPostProcessModule, the private constructor calls base(numInputs: 3, numOutputs: 1). The output RenderTextureData is built with a third argument labelled useMipMap: false. Other modules pass that same third argument as isTemporary in the motion blur and bloom modules and as transient in the contact shadows module. One parameter cannot carry all three names, so at least some of these calls probably do not compile. The base constructor's parameter names probably need checking as well. The labels also disagree about what the flag means, which makes them misleading.

I will pass these arguments by position and keep every value as it is: 3 and 1 for the base constructor and false for the blur output. Behaviour should not change. I could instead rename each label to the real parameter name, but that means settling the meaning of the flag across modules, which is separate work. The related files need the same treatment. In those files, unqualified Preserve calls also become GraphicsData.Preserve. A test should confirm that everything builds and that the blur output keeps the input descriptor and reports one output.